The row-writing helper that takes an array of rows makes every caller also pass the DataTable those rows belong to. The table is redundant and can disagree with the rows, so command parameters may be built against the wrong table. Callers should pass only the rows and the three SQL commands.

Today UpdateRows(DataRow[], DataTable, ...) builds the insert, update and delete commands with RowCommand against whatever ATable the caller hands in, and then calls adapter.Update on the rows. Each DataRow already knows its table through its Table property, so the extra argument repeats that. If a caller passes a table that is not the rows' own, the command parameters come from the wrong table. I want to drop the parameter and take the table from ARows[0].Table. The early return on an empty array comes before that, so reading the first row is always valid. The same-named overload that takes a whole table selects its added, modified and deleted rows and then forwards to the array version. It just stops passing the table along.

This assumes every row in the array comes from one table. Rows taken from one table's Select meet that. A caller that mixes tables probably already misbehaves. I also read the table from a deleted row, and I expect Table to remain readable for rows in the Deleted state, but that is worth confirming. Every caller of the array overload in the project has to drop its table argument, and I still need to track those down. The letter-template code seems to be among the callers that write through it, since its TableType member is going away in this same change. A test should check that updating a subset of a table's rows, including one deleted row, writes exactly those rows using parameters bound to the rows' own columns.